The ViewXY code for bar and point-line series still reaches draw data and line coordinates through old, unclear member names. One is the bar rectangle collection, `sb.m_rectCollection`. The other is the polyline conversion method, `ConvertToPolylines`. Other parts of the charting code now use descriptive names, so this file no longer matches them and is hard to follow. Bring it in line with the current naming so the whole charting code builds and reads consistently.

In this view code, the label positioning for bar series walks `sb.m_rectCollection.m_rectangles`. It takes each rectangle's horizontal middle and skips those left of `m_iMarginLeft`. Elsewhere, the point-line path calls `plsb.ConvertToPolylines(...)` to get polylines for a series and then flattens them into points. Other charting files now reach bar rectangles through `m_BarSeriesDrawData.m_rectangles`. They also get point-line coordinates from `GetLineCoordinates`, with the same argument shape: min, max, `rbixd`, margins, pass, offset, split points, pixel distance, a flag, the out index list and a final flag. So this file has to use those same members or it falls out of step.

I just retarget the two references. The argument lists, the loop bounds and the margin checks stay as they are. I'm not adding compatibility aliases, because that would leave two names for one thing. Other renames, such as `m_fills`, `m_dataIndexs` and `m_bCancelRendering`, probably also touch this file elsewhere, and I still need to check that. The real test is that everything compiles. Bar labels and point-line positions should still come out the same as before, including bars whose middle lies left of the left margin, which stay skipped.